The armored titan's attack selection in ConTitanAE's OnTriggerStay stores its random roll in a local with an uninformative name, `num`. It should have a clearer name so the branching on it is easier to read. This is part of a wider readability cleanup, and the behaviour must stay exactly the same.

In OnTriggerStay, when the player is in the trigger, the attackPar roll hits 1, and the titan is neither dead nor attacking, the armored titan draws Random.Range(1, 4). With integer bounds that gives 1, 2 or 3. A value above 1 cross-fades to "asimoto". A value of exactly 1 cross-fades to "hissatu", but only when stage is above 40. The local is called `num`, which says nothing about where it comes from. The same cleanup elsewhere is removing redundant temporaries and casts, so a clearer name fits that effort.

I'm renaming `num` to `rnd` in place rather than inlining the call. The value is read in two branches, so it has to be drawn once and kept. Inlining would draw a second time and change the odds. The bounds, the comparisons and the stage > 40 guard stay as they are. There is nothing to test beyond checking that the animation choices are unchanged.